The derived device-programmer processors refer to the base DPProcessor's logger as Logger or _logger, but the base class exposes it only under the unclear name ay. As a result those processors don't compile against it. The build has to work again while every processor keeps writing to the same single logger instance. Two stale using directives also need cleaning up.

DPProcessor keeps the ICommonLog it receives in its constructor in a protected readonly field named ay. The derived processors expect it under Logger or _logger, so those references don't resolve. I could rename ay. But other code probably still uses ay, and I'd rather not chase every use or break one I miss. Instead I'll add two protected expression-bodied properties, Logger and _logger, that both return ay. That way there is still exactly one logger instance, and no field has to be kept in sync. A property named _logger is unusual, but it matches what the derived classes already write. A derived class that declares its own _logger field would now hide this one, so I still need to check those classes.

While I'm in this file, I'll also drop the using directives for Pritatro.Common.DAL and Pritatro.Common.SubEntity, which look unused here. A test should confirm that Logger, _logger and ay return the same object, and that a derived processor's log call reaches the injected logger.